The UnStack command cannot be used from the AutoCAD command line. It expects a symbol ObjectId as an argument, which a typed command never supplies. Typing UnStack should instead prompt the user to pick a symbol and then unstack the stack that symbol belongs to.

UnStack is registered with CommandMethod but declared to take a SymbolId parameter. AutoCAD invokes command methods without arguments, so there is no way for a user to hand it a symbol. The body already does the right work. It collects the stack members, clears their StackData XData and resets their positions in one transaction that rolls back on failure. The only missing piece is obtaining the symbol. I'll make the method parameterless and get SymbolId from Editor.GetEntity on the active document.

The prompt text comes from oResManager.GetString("SelectSymbol"). oResManager may not be initialized when this command runs first, so I'll create a VestLocalization.ResManager if it is Nothing. I should confirm that the "SelectSymbol" key exists in the resources. Escape or an empty pick probably still needs a PromptStatus check before using ObjectId. Any other callers that passed an ObjectId directly need a look. A test should run UnStack, pick a stacked symbol, and confirm every member loses its StackData XData.